The action buttons on a player row in the community lists (profile, talk, trade, friend, black list, team) can act on the wrong player. The list reuses the same row for each new list, so after one search, a second search's buttons still target the first player. Each button should act on the player the row currently shows.

PlayerInfoCellButton keeps targetPlayerName as a field. It is filled once in the setup code, right after it finds Cell through GetComponentInParent, and filled again in the show/hide method. InfiniteListPopulator refills the same cell with new data for each list, and neither of those moments is the tap, so the stored name can still be the player from an earlier fill. I am turning targetPlayerName into a read-only property that returns Cell.PlayerName.text, or null when there is no Cell. This way every handler reads the name at the moment of the tap, and I can drop both assignments. Refreshing the field from the populator would also work, but it means one more hook that has to be kept in step.

The test should open the search, which starts on the nearby list. It should then search "mate", then "pal", and press the row's buttons through real clicks. The profile should show pal, and the friend request should go to pal.